The checks that decide whether an edge icon 12 on a Slot93 reel is unpaired use two booleans named `b1` and `b2`. The names say nothing about the rule, so it is hard to check the code against the intent or to compare the two places where the rule is used. I want descriptive names in both places, with no change in behaviour.

Today the rule appears in two places. The reel-stop code works on the top line (line 0) and the bottom line (`LineCount - 1`). It tests the neighbouring winTapes entries with `CheckIcon(..., 12)` and then queues a `FuncAction` that calls `StopEntity`. The other code works on the raw `reel` array and sets an edge cell to 3 when its 12 is unpaired. Its comment already states the rule: a 12 is unpaired when the next cell is not 12, or when it starts a run of three (12,12,12,5 becomes 3,12,12,5). The first flag is exactly "the neighbour differs". The second is "a run of three". So I name them `neighbourDiffers` and `runOfThree` in both files, and the code then reads like the comment. I considered pulling out a shared helper, but one site calls `CheckIcon` on winTapes and the other compares ints in the array, and each edge looks in its own direction. A rename in place is the smaller and clearer step.

I must keep every condition exactly as it is. The top-line branch of the reel-stop code tests `!neighbourDiffers || !runOfThree`, while the other branches test `neighbourDiffers || runOfThree`. With clearer names that mismatch is easier to see. It needs its own review and should not be folded into this rename. Tests should pin today's results: 12,12,12,5 becomes 3,12,12,5, and the StopEntity actions queued for sample winTapes stay the same at both edges.